Two spots in this class use meaningless local names: `obj1` holds the object highlights and `list1` holds the created components cast to a list. This makes the code harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

In the highlight handling, the result of `_dataGenerator.GetObjectHighlights(item)` is stored in `obj1`, checked for null, and then iterated as `obj`. So the collection and its element have nearly the same name, which reads badly. Further down, `blockObject.__CreatedComponentsInternal__` is cast to `IList` as `list1` next to an `Array` cast named `arr`. The trailing digit suggests a second list exists, but none does. I'll rename these to `highlights` and `list`. Those names say what the values are and fit the short style already used by `arr` and `tmp`.

This is a rename inside method scope only. The null check, the per-item try loop and the count/length condition stay the same. I still need to make sure `highlights` and `list` don't collide with other locals, parameters or fields in those methods. Since behaviour doesn't change, there is nothing new to test. It's enough that the code compiles and existing tests still pass.